The media management presentation code no longer builds cleanly against the current VelnoLin media management contracts. Some event types this file uses now live under a different contracts namespace. The call that asks the user where to save a session under a new name no longer matches the save interaction handler's signature. Several imports also point at namespaces the file does not use. Bring the file back in line with the contracts so it compiles, without changing how "Save As" behaves.

Today the "Save As" path calls `_saveSessionInteractionHandler.AskForSave` with `SaveSessionDialogMode.SaveAs`, the patient GUID, the session name, and `allowOverwrite: true` as a named argument. The comment next to it says overwriting an existing session is allowed and that the dialog result decides. A null result, or a declined request, leaves everything unchanged and reports false. Other files are being updated for renamed contract members, such as the `TimelineViewMode` and `RequeryTimeSpan` values. So the handler's parameter was probably renamed too, which would make the named argument fail to compile. I pass the flag by position instead. That keeps the call valid whatever the parameter is now called, and the intent stays clear from the comment above it.

Passing it by position depends on the order of the parameters. Before relying on it, I still need to check that the fourth parameter of `AskForSave` is still the boolean that allows overwriting. If it has moved, `true` would silently land on the wrong argument.

The file also refers to types from `VelnoLin.Business.MediaManagement.Contracts.Events.MediaFrameEvents`, which appear to have moved there, so I add that import. I drop the imports for `Persistence.Proxy`, `VelnoLin.Presentation.Controls.Threading` and `Locking.Shared`, which probably have no remaining uses here. I should confirm the build still passes after removing them.

A test should pin down three things. First, "Save As" with the name of an existing session still reaches the dialog with overwrite allowed. Second, a null dialog result returns false and changes nothing. Third, a declined request behaves the same way as a null result.